Several identifiers in the licence server manager code are misspelled: the stored TCP port field reads "sever" instead of "server", and the public UDP send method reads "Undeaded" instead of "Unheaded". The names should be corrected so the code reads correctly and is easier to search and maintain.

The ClientListener in SyneRio.LicenceServerManager keeps the TCP port passed to its constructor in _sever_tcp_port. It also exposes sendUndeadedMessage, which sends a message to an endpoint over the broadcast-enabled UDP socket. Both names are typos, for "server" and "unheaded". The intended meaning is probably a message sent without an extra header, since callers build the header themselves with createManagerMessageHeader. The same misspellings occur in the LicenceServer namespace's ClientListener, so I fix them in both places to keep the two sides consistent. Nothing changes in behaviour; it is only a rename.

The field is private, so renaming it affects only its own class. The method is public, so every caller must be updated in the same step, or the build breaks. Those callers are the controller's connect and requestLicenceDetails and the presentation code that sends RELOAD_LICENCES. I also correct getIpAdddressFromHostname to getIpAddressFromHostname, which means updating its definition in SocketListener as well. Keeping an old-named alias makes little sense here, because the method is called only inside this solution. A successful compile is the main check. After that, a quick login and licence-details request should confirm the messages still arrive.